Text coming back from the native 3D engine into the DataCache code comes out garbled. The native side hands over UTF-8 bytes, but we read them as if they were wide characters. Non-ASCII text such as Chinese should arrive intact, cut cleanly at its terminator.

Right now the code reads the native buffer with Marshal.PtrToStringUni, so the read only stops at a two-byte zero. It then takes the UTF-16 bytes of that string and decodes them again as UTF-8. That round trip only gives back the raw bytes when the read stops in the right place. With an odd-length UTF-8 string, or trailing bytes after the real terminator, the result carries stray NULs or replacement characters into the text. The later IndexOf('\0') cut, and the cut at the first replacement character, exist to paper over that.

The plain fix is Marshal.PtrToStringUTF8, which reads up to the first zero byte and decodes in one step. I am keeping the existing NUL and replacement-character trimming as a harmless guard. The Helper reader gets the same treatment. The sending side in SentUtf8Message also has to stop packing UTF-8 into a wide string, so both directions agree. A test should round-trip Chinese text and odd-length ASCII through a zero-ended native buffer.